The X-drawing loop in the pixel-painting code iterates over an unnamed tuple and then copies it into the clumsily named locals px2 and py2 before doing the bounds check. This is noisy and hard to read. Please make the loop read directly in terms of x and y while keeping the drawn output identical.

Right now each step draws one point on each diagonal of the X. The foreach walks an array of two coordinate pairs, (cx + dy, cy + dy) and (cx + dy, cy - dy), as a plain (int, int) tuple. It then splits that tuple into px2 and py2 just so it can check them against Width and Height and index into px. The extra local and the suffixed names exist only to get around the unnamed tuple, and px2 sits awkwardly next to the px buffer.

I'll deconstruct in the foreach header itself, as (int x, int y). That drops the intermediate variable without adding any helper. The bounds condition stays the same, x >= 0, y >= 0, x < Width, y < Height, and so do the index y * Width + x and the colour. I need to check that no x or y already in scope would clash with the new names. Nothing else needs to change, and rendering should come out pixel-for-pixel the same, including at the image edges.